Several data-access methods assign a query or object-initializer result to a local variable only to return it on the next line. Examples are the active B2C price list lookup and the GetPrices mapping. The extra locals add noise and make these methods harder to scan. The methods should return those expressions directly, and every query, filter, mapping and return value must stay exactly as it is.

In this file, the active B2C price list lookup awaits FirstOrDefaultAsync on B2CPriceLists, with strict bounds on StartDate and EndDate. It stores the result in b2CPriceList and then returns it. GetPrices runs GetObjectsFromQuery<PricesOut>, projects each row into a PriceDto, and calls ToList() into a prices local, which it then returns. Neither local is used anywhere else, so each one is just a pass-through. I plan to return the awaited call and the projected list directly. The predicate, the arguments to GetObjectsFromQuery, the member mapping and the ToList materialization all stay as they are.

I'm applying the same cleanup to the other methods that follow this pattern, in the contact lookup, the store listing, the voucher, movement and progressive-number code. That keeps the style consistent across the services. I'm keeping the comments about strict date bounds and positional column mapping because they still describe the behaviour. Since results, nulls and list contents stay identical, the existing tests for these methods should keep passing unchanged. If any test is needed, it only has to confirm that GetPrices returns the same DTOs as before.